When an action belonging to a program is opened in the editor, the input assistant's "Variables" list in the action's body probably does not offer the parent program's variables, so picking one such as a declared counter is not possible. Actions share their program's scope, so the assistant should list those variables and insert the picked one at the caret.

The existing tests in this suite cover a function block, where the assistant lists the block's own variables in the body and the standard types in the declaration. An action has no declaration of its own, so whatever the assistant uses as the variable source for the body probably has nothing to offer when it is an action's body, unless it walks up to the owning POU. I want a test that pins down that behaviour: a PLC_PRG program declaring `count : INT`, an action "Act" added under it through the object manager using the action object factory created by its GUID, then the action opened and the assistant run in the first pane.

The test should check two things: that the "Variables" category offers `count`, and that picking it puts `count` at the start of the action's text, since the body starts empty and the caret sits at the beginning. This is the only file change I am making, so the behaviour itself still needs a look in the assistant's scope resolution if the test fails.